When WinForms tests run under Mono, a test that opens a Save file dialog can hang the whole run. Mono's file dialog reopens the folder it used last, and if that folder no longer exists (often a temporary test folder from an earlier run), Save never returns. Test runs should not depend on leftover state from previous runs.

The DialogWatchdog constructor currently only starts a timer that checks every 5 seconds and closes modal dialogs that no test step answers. That check does not help here. Mono's FileDialog reads its starting folder from the LastFolder value in ~/.mono/mwf_config. When that folder has been deleted, because earlier runs create and remove their own test folders, the dialog hangs on Save rather than showing as an unanswered box. The state lives outside the process, so the fix belongs in setup. The watchdog is shared across the WinForms collection, so its constructor runs before any dialog opens. I resolve the path from the Personal special folder, load the file with XmlDocument, and select //FileDialog/value[@name='LastFolder'].

I don't delete the whole config, and I don't reset LastFolder to some other folder. Removing only that one node when Directory.Exists is false leaves the user's other Mono settings alone, and Mono then falls back to its default folder. Edge cases: a missing config file, or a config with no such node, means nothing changes. A folder that still exists is kept. On Windows the file is never there, so this does nothing. A test should point LastFolder at a deleted folder and check that a Save dialog run completes.